The generated delegate wrappers in the ICallDelegates namespace no longer build against the current Il2CppInterop runtime. Every EndInvoke wrapper passes the native exception slot to il2cpp_runtime_invoke in a way the runtime binding no longer accepts, so the whole auto-generated assembly fails to compile. Other generated delegate files have the same mismatch. The wrappers should build again and behave as before: calling EndInvoke on one of these delegates should run the native method and turn any native exception into a managed throw. Without this fix, nothing that depends on these bindings can be built.

Each EndInvoke wrapper in this file follows the same pattern. It declares a local `_arg1` set to `(IntPtr)0` and stackallocs a one-slot argument array. It puts the `IAsyncResult` pointer in that slot through `Il2CppObjectBaseToPtr`. Then it calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null `this` pointer, the argument array and the exception slot. Afterwards it hands `_arg1` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke's return value goes into `_returnValue` and is never read, because the native EndInvoke is void.

The problem is how the exception slot is passed. These wrappers pass it with `ref`. The build now rejects that, probably because the interop layer declares that parameter as `out`. It is a write-only result: the native side fills it in, and we never send a value in. C# needs the argument modifier to match the parameter exactly, so every `ref _arg1` becomes an error. The SQLite callback delegates and the `del_ret_void_param_*` delegates in other files have the same pattern with differently named locals, such as `exception` or `value2`. They all need the same edit.

The simplest fix is to make each call site match the signature and pass the slot with `out`. I could instead add a `ref` overload, or some other shim in the interop layer, so the generated code stays as it is. But that keeps a misleading contract alive: the slot is never read on the way in, so `ref` says the wrong thing. I prefer to bring the generated code in line with the binding as it now stands. The change is mechanical and the same in every wrapper, so it is easy to review.

On behaviour, I need to check that nothing else changes. The `_arg1 = (IntPtr)0` initialisation is still there. With `out` it is redundant, but it does no harm, and keeping it avoids touching more lines than needed. The method-info pointer is still the static field set up by the class initialiser. The `this` pointer still goes through `Il2CppObjectBaseToPtrNotNull`. A null `result` still becomes a zero pointer in the argument slot. `RaiseExceptionIfNecessary` still runs straight after the invoke. Because the callee now has to assign the slot, a zero value still means success, as long as the binding writes zero on the success path. That is worth confirming in the binding. Several comments in these wrappers say why the exception check must stay, and they remain accurate. A comment in one of the other files still describes the slot as "passed by reference", which is now loose wording; I may tidy it, but it does not affect the build.

Beyond this file, I need to search the whole generated tree for any remaining `il2cpp_runtime_invoke` call that passes the exception slot with `ref`. Other wrapper shapes, such as Invoke, BeginInvoke or methods with return values, probably use the same call and would fail the same way. Two of the other delegate files also drop an unused `using Il2CppSystem.ComponentModel`. That is a cleanup to make while those files are open, and it should not change behaviour. If these files are regenerated from a template, the template needs the same change, or the next regeneration will bring `ref` back.

For tests, the first check is that the generated assembly compiles with no errors at these call sites. Beyond that, one test should call EndInvoke on one of these delegates where the native side returns normally, and confirm that no exception is raised. Another should use a case where the native EndInvoke throws, and confirm that a managed `Il2CppException` surfaces. That proves the exception slot is still written and read correctly now that it is passed with `out`.